Market item cells get reused when the list is rebound, and they keep leftovers from earlier bindings. After a cell shows catalogue view, switching back to normal view leaves the "xN" count label hidden. The resource icon is not reliably shown on rebind either. Tips with more than four lines of text make the tip backgrounds taller on every rebind, so they keep growing. Separately, the press timestamp reads Time.time while the object is being constructed, which Unity does not allow. Each rebind should show the cell exactly as a fresh one would, and the component should start up cleanly.

UISMarketItem is a drag-list cell, so the same instance gets rebound to different market entries and different panel types. Several parts of the binding only change state one way. In the EPT_NORMAL branch the count text is set but the label is never activated. The else branch hides m_kItemCount, so a cell that once showed catalogue view keeps a hidden count label for good. The resource icon path creates or reuses m_resIcon and calls SetRes, but it never makes sure the icon object is active. I still need to check where it gets hidden. Probably another branch or another panel type switches it off, and the same kind of stale state would carry over.

The tip backgrounds are the worst case. SetTips reads m_kTipsContent.relativeSize.y, and when it is over 4 it stretches m_kSprBg1 and m_kSprBg2 by adding to their current localScale. Nothing restores the scale first, so every rebind with long text stacks on top of the last one. My plan is to save both scales the first time SetTips runs, behind a flag so later calls never overwrite the saved values with already-stretched ones, and to reset both backgrounds to those values before the line check. I could instead hard-code a base scale or divide the added amount back out, but those tie the code to numbers in the prefab. Saving the scale the prefab actually has is more robust. The first SetTips call has to happen before any stretching, which holds because the saving runs before the growth logic in the same method.

m_PressDate is set from Time.time in a field initializer, which runs in the MonoBehaviour constructor, and Unity reports an error for that. I will declare the field without a value and set it at the top of Awake, before the listeners that OnItemClick relies on are registered.

A test should bind one cell to a long-description item several times and check that the background scales come out the same each time. It should also bind a cell in catalogue view and then in normal view and check that the count label and icon are both visible with the right text. Finally, it should confirm that creating the component no longer logs the Time.time constructor error.